In the camera filter pipeline's spatial pass, the shader built from the point-filter snapshot is named `pointShader2`. The numeric suffix says nothing about what the shader holds, so the code is harder to read. The name should describe its contents without changing behaviour.

Right now `Render`-side code in `SkiaCameraFilterPipeline` snapshots `_pointSurface`, turns that image into a clamped shader, and passes it as the first shader argument to `_canon.SetSpatialUniforms` together with the input shader and the overlay shader, which falls back to the input shader. The local `pointShader2` reads as if it were a second copy of some other point shader. In fact it is simply the snapshot of the point pass rendered as a shader. Other files are getting the same kind of cleanup, where suffixed names like `media2` or `bounds2` become descriptive ones. I'll rename this local to `pointImageShader` so it pairs with `pointImage`, the value it comes from.

The scope stays at one local variable inside one method. Its two uses are the `using var` declaration and the argument to `SetSpatialUniforms`. The `using` disposal, the clamp tile modes and the argument order all stay as they are. No new test is needed. The existing rendering tests for the spatial filters should still pass, and the build confirms that no reference was missed.